After a ViewableCollection is cleared, the items that used to be in it still make it raise CollectionChanged whenever one of their properties changes. A cleared collection should stop reacting to its former items. Otherwise listeners get spurious updates, and the dropped items stay hooked to the collection.

ViewableCollection subscribes item_PropertyChanged to each item's PropertyChanged and turns those notifications into CollectionChanged. Clear raises a Reset event that carries no old items. Whatever unhooks handlers when items leave therefore has nothing to work from, so every item that was in the collection keeps its handler. I override ClearItems so it walks the current contents, detaches item_PropertyChanged from each one, and then calls base.ClearItems. The detaching has to happen before the base call, while the items are still there to enumerate. Doing this on the Reset in the change handler can't work, because by then the old items are gone.

The test adds one INotifyPropertyChanged item and subscribes a counter after the Add, so the Add itself isn't counted. It then changes the item, clears, and changes the item again. The expected count is 2: one from the forwarded property change and one from the Reset. The change after the Clear must add nothing.